On the vehicle schedule screen, the delete button removes the wrong data: it targets the action schedule and wipes the whole displayed year and month. It should remove only the schedule of the currently selected vehicle for that year and month, leaving other vehicles' entries intact.

Right now btnDataDelete_Click creates an IOActionScheduleData and builds a where clause from cmbActionYear and cmbActionMonth alone. There are two faults. It works through the action schedule's data access, so it deletes from the wrong schedule entirely. The condition also has no vehicle filter, so it would clear every row for that month. The form already tracks the current vehicle in m_SelectVehicleCode. I'll switch to IOVehicleScheduleData and add "And VehicleCode = {2}" using that value. The confirmation prompt, the call to DeleteAction(sWhere, true) and the m_bChengeAns reset stay as they are.

I still need to confirm that IOVehicleScheduleData exposes DeleteAction with the same signature, and that the vehicle schedule table has TargetYear, TargetMonth and VehicleCode columns. I'll also check how m_SelectVehicleCode behaves when no vehicle is selected, because formatting a default code could delete the wrong rows. A test should seed two vehicles in the same month, delete one, and assert the other's rows survive and no action schedule data is touched.